The UI test harness answers every message box it meets with OK. Yes/No confirmations, such as the one probably shown before an account is deleted from the new account screen, therefore read as declined. Tests need confirmations accepted so that the confirmed path actually runs and can be checked.

Today `Run` watches for open forms. When it finds a `MessageBoxForm`, it records the `msgbox_text` field, sets `DialogResult.OK` and closes the form. That is fine for plain notices like "Thông tin đã được lưu trữ. !!!". A question box, though, is probably checked by its caller against `DialogResult.Yes`. OK is not Yes, so the caller acts as if the user said No. The account test that edits and then deletes a user would then never reach the delete. I'll answer with Yes instead and say so in the comment above `Run`.

I prefer this to a per-call answer parameter because no test needs to decline yet, and every caller of `Run` keeps its signature. One edge case needs a look: any existing caller that compares a message box result to `DialogResult.OK` would now see Yes and take the other branch, so I should check those. The account test should pin this down by confirming the delete and then asserting the user is gone, with `Account("con")` returning null.